The menu tests carry a "Jobs 1-14" label in the class summary, and every test method starts with a job number such as Job01_ or Job14_. The mission tests do the same for jobs 15 to 28. These numbers point to a numbered list that a reader of the tests or of a test report cannot see. They add noise to every test name, and adding, removing or reordering a test means renumbering. Each test should be named only for the behaviour it checks. The descriptions and the test bodies should stay as they are.

Right now every fact in the menu test class is named JobNN_ followed by a description of the behaviour. Examples are Job01_MenuOpensWithItemOneLevelOneBalancesAndBars and Job13_AdsRequestLoadAndShow. The class summary says it covers "Jobs 1-14". The mission tests continue the same sequence from Job15 onward, with a summary that says "Jobs 15-28". So the numbering runs across two classes and ties both of them to one outside ordering.

That is the problem. The prefix tells a reader nothing that the rest of the name does not already say. It makes the names in test output longer and harder to scan. It also implies an execution order, which xUnit probably does not follow in any case. Adding a test between two others, or moving one to another class, would mean renumbering everything after it, including across the file boundary. The descriptive half of each name is already good, so the job number is the only part worth dropping.

I could renumber and keep the scheme, or keep the numbers and hide them behind a display name. Both options keep the coupling that causes the trouble. The simplest fix is to strip the JobNN_ prefix from each method name. The summary should then just describe what the class covers: the menu, the store, purchases and ads, started as the player starts them. I will leave the test bodies untouched, including the Play helper calls, the PreferenceManager setup and the assertions, so the change is only a rename.

The main edge case is name collisions. Once the prefixes are gone, each name has to stay unique within its class. Reading the fourteen menu names, each one describes a different scenario, so none of them clash. The same check applies to the mission names, such as SurvivalSpawnsEveryTwoSecondsOnceStartedUntilThePlayerDies and ZoomShakeAndTouchDragRotateTheCamera. I also need to make sure no stripped name now starts with a character that is invalid in an identifier. All of the remaining names start with a letter, so that is fine.

The mission test class has to change with this one. Otherwise one file keeps half of a numbering scheme whose other half has disappeared, and its "Jobs 15-28" summary would point into nothing. I will give it the same treatment: drop the prefix from each fact and reword the summary as a plain description. I still need to check whether anything outside these files refers to the old names. That could be a test filter on a "Job" prefix or an exact method name in a build script, run configuration or document. Any such reference would silently match nothing after the rename, so it needs a look and an update.

No behaviour changes, so there is no new assertion to write. What should hold afterwards is that the test project builds and that test discovery finds the same number of facts in each class as before. It should be fourteen in the menu class. Every test should pass or fail exactly as it did under its old name. If the build fails, a rename has collided, and if the count drops, a rename has broken an attribute. If a filtered run suddenly finds nothing, some outside reference to the old names still needs fixing.